After the local database file is deleted during a sync, pages that are still open lose their database. They fail or crash on their next query until the app restarts. Open pages should keep working against a fresh, empty database right after the deletion.

When ShouldDeleteSC is set, the code disposes `database`, deletes the file at APPConstants.DatabasePath if it exists, and then sets both `App.Database` and `database` to null. The comment says the next SQLiteDataAccess constructor opens a new database. That only helps code that builds a new instance. Pages already alive probably read App.Database and now get null, which is the failure. Leaving App.Database null and null-checking every caller would spread the fix across many places. So once the file is gone, I assign a newly constructed SQLiteDataAccess to App.Database. It creates a new empty database at the same path, and the shared reference stays valid. The dispose still has to come before the delete, and the local `database` stays null.

I still need to check whether other files compare App.Database to null to trigger a re-sync or re-init, since that check would no longer fire. A test should delete the database during a sync and confirm App.Database is non-null, usable and empty, and that the old file is gone first.